The HUD freezes completely when the inflation speed or burst value is something other than the handled cases. For example, a speed other than 0, 1 or 2 stays stuck in the speed LED loop. The warning LEDs should instead keep polling each frame until the value changes, so the game never hangs on an unexpected value.

The speed LED coroutine loops while inflationBurst isn't 2 and inflationSpeed isn't 0. It yields in the blink branch for speed 1 and in the steady branch for speed 2. Any other speed, such as a fractional or out-of-range value, matches neither branch, so the while loop spins without ever yielding and Unity's main thread locks up. The existing comment even admits this. The burst LED coroutine has the same hole. Its loop condition is inflationBurst > 0, and only 1 and 2 are handled, so any other positive value spins forever.

The smallest fix is an else branch in each loop that yields one frame, the same way the steady branches already do, and then rechecks. I'm not trying to clamp or round the values, because what values are legal is decided elsewhere. I'm also keeping each LED flag set while the loop idles, which matches the flag's role. The comments need updating to match. A test should set an unhandled speed such as 3 and a burst of 1.5 and check that frames keep advancing, then set each value to 0 and check that the matching LED flag clears.